Parsing the SAT metadata listing produces wrong documents. The code splits each row on commas, but the listing SAT delivers is '~'-separated. A comma inside a field, such as an issuer or receiver name, shifts every later column. Rows then get skipped for having the wrong column count, or they get mismatched values, including the cancellation status and date. Both places that read this listing should parse SAT's real format, so every row yields a correctly filled document and cancelled documents carry their cancellation date.

Right now the downloader splits line 1 on ',' to set the expected column count, then splits each row from line 1 onward the same way. Rows whose count differs are skipped silently. It then reads the cancellation status from metadata[11] and, when that is 0 and metadata[12] is non-empty, parses metadata[12] as FechaCancelacion. The utility that handles the same listing also splits its header and rows on plain commas with no quoting. Its own comment already warns that a comma inside a name shifts the columns. The root cause is the separator: SAT's listing uses '~'.

I'm switching the separator to '~' in both parsers rather than adding quote-aware CSV handling. The data has no quoting to honour, and '~' matches the source. Once the split is correct, the Estatus and FechaCancelacion indices need fixing too. Estatus is column 10 and FechaCancelacion is column 11. Reading 11 and 12 would look at the wrong fields. The other column indices used to fill DownloadReqDocument probably need checking against the '~' layout as well. A few edge cases stay as they are: a listing with fewer than two lines still throws and returns an empty list, and a trailing empty line is still skipped because its count differs.

Tests should feed a '~'-separated listing with a header plus a current row and a cancelled row. Names in those rows should contain commas. The tests should check that both rows parse, that fields land in the right properties, and that only the cancelled row gets FechaCancelacion. A cancelled row with an empty date should leave the date unset.